Root and child element namespaces are hardcoded as string literals in each codec class, and they disagree: ed3, ed6, ed4, schema error-code and other URIs appear across classes. Each codec should take its namespace from one shared per-schema definition, so element matching stays consistent and changes happen in one place.

Today Enqueue_CC builds its particleInfo with a literal ed6 ECMA-323 URI plus the local name "enqueue", and the decoder matches the root element against that qualified name. Across the codecs the literals drift. Stop_CC still uses ed3, SetMicrophoneMuteResponse_CC uses "urn:ecma-org:csta", and ClearConnection_CC uses the error-codes schema URI. Any of these can make a document fail to match even when its namespace is correct. I am replacing the literal with _enqueue.NS_URI so the namespace comes from the per-schema class that already names this element. The other codecs will likewise refer to _csta or another per-schema class such as _accept_call. I am also dropping the unused com.garlabex.asn1.runtime import.

Fixing the strings in place would let them drift apart again, so I would rather reference the owning constant. I still need to check that _enqueue.NS_URI exists and holds the ed6 URI this class used before. If it doesn't, decoding changes. A test should decode an enqueue document in that namespace and confirm that a root element with the wrong namespace is still rejected.